The piece-building code looks up a path's bNode by building the "node (N)" name and calling transform.Find plus GetComponent in more than one place, once inside Mark and twice in the cross-rail setup. This repetition is noisy and easy to get wrong. I want one shared way to fetch a path node, with the built pieces staying exactly the same.

Right now Mark builds the name "node (" + node + ")", finds that child under path.transform, grabs its bNode and sets switchBlockSwitchSideType. The crossing piece does the same lookup inline for ends 0 and 4 of the oriz and vert paths to set crossStrightRailDirection. I'll pull the lookup into a small static helper, Node(path, index), that returns the bNode. Mark then becomes a one-liner on top of it, and the crossing loop calls Node for each end. I'd rather return the component than write a setter per field, because callers set different fields (the switch side type in one place, the rail direction in another). One getter covers both without spreading the name format around.

Behaviour should not change. A missing child still throws the same way, since Find returns null and GetComponent on it fails as before. A test only needs to build a switch and the crossing and check that the marked nodes carry the expected switchBlockSwitchSideType and crossStrightRailDirection values. Other inline lookups in the file should probably get a check for the same pattern.